The protobuf serializer for the JJC challenge result message writes the RESULT enum only as bare numeric casts, such as a cast of 3 to RESULT, in both its read and write paths. Nobody can tell from the code which outcome each wire value means without opening the enum definition. The mapping should read by the named outcomes the enum already defines, from SUCCESS through MY_RESULT. The bytes on the wire and the rejection of unknown values must not change. The other generated result serializers in this namespace should get the same cleanup.

Right now the serializer handles PKS_ZC_JJC_CHALLENGE_PC.RESULT in three places. There is a read switch nested inside the message reader that assigns typedArg0. There is a standalone read switch that assigns retVal. There is a write switch over the enum value. Each one maps the integers 0 through 5 to RESULT by casting the literal. Anything else goes to a throwing path: ThrowEnumException on the read side, and on the write side the default that the comment describes, where something like an unchecked cast of 6 throws. The logic is correct, but the numbers carry no meaning. A reviewer checking whether 4 really means "not enough" has to go and look at the enum.

The cause is only the way these switches are written. The enum probably already names each value: SUCCESS, FAIL, ERROR, DELETE_CARACTER, NOT_ENOUGH and MY_RESULT, in that order for 0 to 5. I still need to confirm that each member's numeric value matches the integer it replaces. If any member were declared out of order or with an explicit value, using the name would quietly change the wire mapping. That is the one way this edit could break things, so I'll check the declarations before touching the switches. The misspelling in DELETE_CARACTER has to stay as the enum declares it, because renaming the member is a separate change.

I'm keeping the switch structure and only swapping the constants. Another option the code suggests is to drop the switches and cast the integer straight to and from the enum. That would lose the validation: an unknown value on the wire would become an undefined enum value instead of raising ThrowEnumException, and an out-of-range value on write would be sent instead of rejected. Enum members are compile-time constants, so they are valid case labels in the write switch. If two members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard.

On the write side, the integers passed to ProtoWriter.WriteInt32 stay exactly 0 through 5, and the read-side case labels stay the raw integers. So what goes out on the wire and what is accepted from it do not change. The default branches also stay as they are, so values outside 0 to 5 are still rejected in both directions.

The same cleanup applies to the sibling serializers. PKS_ZC_BUY_FAMILY_DUNGEON_COUNT.RESULT maps 1, -1 and -2 to SUCCESS, FAIL_EXTEND_SLOT and FAIL_FULL_COUNT, and there the negative values make the named form especially clearer. PKS_ZC_CAMP_CELEBRITY uses SUCCESS and FAILURE. PKS_ZC_PET_FIGHTING uses SUCCEED and FAILED in its if/else form. PKS_ZC_ENTER_ZONE covers seven values from OK through NOT_ALLOWED_JOIN_EVENT_TYPE_PERSONAL. Each needs the same check that member values match the literals they replace. There are probably more RESULT serializers in the namespace that still need a look.

A test should round-trip every RESULT member through serialize and deserialize, and assert that the raw varint written for each one is the expected integer from 0 to 5. That pins the wire format, not just the symmetry of the round trip. It should also check that reading an integer of 6 raises the enum exception, and that writing an unchecked cast of 6 throws rather than emitting data. Tests of the same kind for the family dungeon enum should include the negative codes.